The banner-settings parsing in eleccionMenu declares activarInt and bannerInt with `new int()` and assigns them on a later line. This adds noise that hides what the code does. The two values should be declared and parsed in one clear step, with behaviour unchanged.

Right now eleccionMenu reads attribute strings from dataNode into activar and banner. It creates activarInt and bannerInt as `new int()`, which is just zero. It then overwrites them with int.Parse and writes them to PlayerPrefs under "bannerActivo" and "bannerURLActi". The zero initialisation is never used, so I declare each variable at the point of parsing. The edge case in the existing comment still holds: int.Parse throws on non-numeric text and ends the coroutine before any key is written. I keep that ordering on purpose. Switching to int.TryParse with a fallback would change behaviour, and that is a separate decision.

The same redundant pattern shows up elsewhere. pancartaInt is zero-initialised and then parsed, and cargarEscena wraps its body in a constant `if (a == 1)`. I flatten both the same way. A test should confirm that valid numeric attributes still land in PlayerPrefs unchanged, and that a non-numeric value still throws before "bannerActivo" is set.